Several property getters (AbsVal, From, RelVal, To) cast editor values to object before passing them to Convert.ToDouble. The casts add noise and compiler/analyzer warnings. Remove these redundant casts across the WinForms code without changing what any getter returns.

Each of the four getters reads a value from absoluteEditor or relativeEditor (Value, MinValue or MaxValue) and passes it to Convert.ToDouble after an explicit (object) cast. That cast forces the object overload, which probably boxes the value and converts it through IConvertible. Without the cast, the compiler picks the overload that matches the property's declared type, probably decimal or double. For a non-null number that gives the same double, so I only drop the cast and leave the getter bodies and setters as they are. This is part of a wider sweep of redundant casts, such as the (Decimal) and (string) casts and the (int) casts on literals elsewhere, rather than a behaviour change.

One edge case needs a check. If any of these editor properties is nullable or typed as object, it still binds to the object overload, and null still becomes 0. I should confirm the declared types in the project. A test should set each editor value, including boundary values, and check that AbsVal, From, RelVal and To return the same doubles as before.